The prototype validation log screen no longer builds against the current signatures of `NotificationAlertManager.Send` and the `AttachmentsViewModel` constructor, because its calls bind by parameter name. Both calls need to compile again with no change in behaviour: the "note is required" snackbar still appears when saving without a note, and the attachments dialog still opens editable.

Two calls in this view model bind by parameter name. When `PrototypeValidationLog.Note` is null or empty, the save path calls `NotificationAlertManager.Send(message: ...)` with the `Default.Messages.NoteIsRequired.Snackbar` text, clears `IsSaving` and returns. The attachments command builds an `AttachmentsViewModel<PrototypeValidationLog, PrototypeValidationLogModel>` with `dbContext:`, `dbEntities:`, `model:` and `isReadOnly:`. Those names are probably what breaks, since the parameters they refer to seem to have been renamed or reshaped. Other call sites, such as the `FilterableField` filter, have the same trouble.

I'll switch both calls to positional arguments in the same order as before. `Send` then gets `string.Empty` for its leading parameter, probably a title, and the snackbar text second. I still need to check that an empty value there matches the old default, so the snackbar looks the same. The attachments arguments keep their order: attachment types, attachments, the model wrapping the log, and `false` for read-only. That order has to be right, because positional binding won't catch swapped arguments of the same type. A manual check should cover saving with an empty note, which should show the snackbar and leave saving re-enabled, and opening attachments from an unsaved log, which should be editable.